The list-type enumeration that the contents views use has been reworked, and this search-box code still refers to the old list-type names (the movie, music and photo lists, the group lists, and the device and my-DMS lists). The view no longer builds against the current enumeration. The search items per list type, and the logic that enables or disables the search box, need to use the current list-type names. Searching in the main video, audio and photo lists should keep working, and search should stay disabled in the device and shared-folder lists.

Today the view fills `SearchItemDic` with six entries keyed by `MOVIE_LIST`, `MUSIC_LIST`, `PHOTO_LIST` and the three `GROUP_*_LIST` values. When the search box is reset, it clears the text and takes at most one of two paths. For the three plain lists it loops over `SearchItemDic[currentListType]` and resets `comboBox.SelectedIndex` to 0. For `DEVICE_LIST` and `MYDMS_LIST` it disables the `SearchBox`. None of those members exist in the current `EContentsListType`, whose members are things like `MainVideo`, `MainPhoto`, `MainAudio`, `InDeviceList` and `InMyPCShareShareFolder`. The neighbouring views and the command handler are being moved to those same names, so I want this file to use the same mapping and stay consistent with them.

The plain lists map directly: movie to `MainVideo`, music to `MainAudio`, photo to `MainPhoto`. Device maps to `InDeviceList` and my-DMS to `InMyPCShareShareFolder`, matching how the view model now checks those two for the loading state. The group lists have no separate counterparts, so they fall onto the same three main members. That leaves two keys for each main member, and because `SearchItemDic` is probably a `Dictionary`, a second `Add` with an existing key needs a look before this runs. I also need to decide which item list each main type should actually get.

A test should load the view and confirm that building `SearchItemDic` works. Selecting a main video, audio or photo list should fill the combo box and reset its index to 0. Selecting the device list or the shared-folder list should leave the search box disabled. Other files that still use the old names probably need the same update.